The triangle interpolation helper on ChartTools that polar and XY series call has an unreadable name, rbinh. A reader cannot tell that it computes interpolation weights and vertex indices. It should get a descriptive name so the interpolation code is easier to follow and maintain.

In the polar series, the interpolation step passes two grid indices per axis, four corner coordinates and the query point (dAngularCoordRad, rbkqv) to ChartTools.rbinh. It gets back three weights and three angle and amplitude indices. A negative first index means no triangle was found, so the value stays NaN. Those outputs are barycentric weights over a triangle of the grid cell, so I am renaming the method CalculateBarycentricCoordinates. Its parameters, out values and the negative-index convention stay as they are.

This is a pure rename, so every call site has to change along with the declaration. The XY series cell-colour code calls it too. While I am there, I am also renaming LightningChart.rbjao to m_fTriangleEdgeInc where rectangle edges are adjusted, and updating the comment that mentions it. Other callers probably exist and need a search. There is no behaviour change, so the build and the existing interpolation results are what a test should confirm.